Graphs whose config section has no LINE_COLOR entry currently get no line colour of their own. We need a fixed palette of 16 distinct default colours, one picked per graph index 0 to 15. That way each line stays readable and can be told apart from the others on the chart without extra setup.

The config loader, AppInitialize.LoadConfigGraph, fills a CGraphInfo for each [GRAPHn] section, including its LineColor. When LINE_COLOR is missing, there is no shared fallback to take a colour from. I want a single palette in the AlteVik namespace, next to the CC.A caption enum. It will be a static method on a small AppDefines class that returns a new Color array each time it is called. Returning a fresh array means a caller can't change the shared defaults by writing into a static field. The 16 entries are chosen to look clearly different from one another.

Because the array has exactly 16 entries, LoadConfigGraph must keep its index within 0 to 15. I still need to check how it handles more graphs than that, either by wrapping or by rejecting them. The file needs System.Drawing for the colours. A test should check that the palette has length 16 and that a graph without LINE_COLOR gets the entry at its own index.